When a firm is deleted from the firms' archive window and the user confirms, the firm's own row disappears but the groups recorded under its code in other archives, such as Radiatori, stay behind. If a new firm is later created with the same code, it silently inherits those leftover groups as if they were its own. Deleting a firm should also remove the groups that belong to it, so a firm added later under that code starts with none.

In modDBManagement, when blnNotSharedData is true, the delete path runs a single statement, "delete from " & NomeDitta & " where codice=…", and then only checks strError. Nothing touches the per-firm group rows held in the other archives, so those rows outlive the firm. They are keyed by the firm's code, so a fresh firm reusing code 50 picks them up. My plan is to follow the successful delete with a call that removes that firm's groups, passing the same vintID and robjConnection. I guard it on strError being empty so a failed delete does not strip groups from a firm that still exists. I prefer doing this inside the data layer over doing it in the window, because every caller of this delete should get the same clean-up. Whether eliminaGruppiDitta already exists or needs writing, and which tables it must cover, I still need to check.

The test builds the situation end to end. It inserts firm 50 into Ditte, then takes the Radiatori group record whose key 0 is 1, clones it and sets keys 0 and -1 to 50. What -1 stands for is unclear to me, but the record needs it to belong to firm 50. Next it opens frmArchiviNew through clsEcArch.Gestione, selects row "50" in dgvGruppi and presses btnEliminaElemento. It expects exactly one message box, one that mentions Radiatori. Afterwards it asserts that firm 50 is gone, re-inserts it as a new firm, and asserts that no Radiatori group for 50 remains.

Under Mono the answered message box is left to the finalizer. By then its owner window can be closed, and that fails. So MessaggiDurante has to keep every box it answers and dispose them all in its Finally block.